When one of the row checks in the Webtid_Install tests fails, the xUnit message only says that some collection did not contain the expected string. It does not show which rows the result list actually holds. When a label or status word has drifted, or a job stopped early, the maintainer has to rerun or debug the test to find out what the window really printed. Failing row checks should show the expected row together with the whole result list, so the cause can be seen straight from the test output. This should hold across all the test classes.

The tests drive the installer window through the `Window` helper. It exposes `Rows` as the result list's lines, each formatted like "label | detail | status", and `Text` as those rows joined with newlines. Almost every check is `Assert.Contains("… | … | OK", w.Rows)`. In this file that covers the IIS check, the WEBTID site check, the applicationHost.config fix, the MIME types, site deletion, binding edits and cleanup, WCF, the Web API web.config, and the 32-bit pool toggle. The startup-info test in another class does the same.

`Assert.Contains` on a collection of strings tells me the item wasn't found, but without the rows that is not enough to diagnose a run that writes many lines and where one word of the Swedish text differs. In practice I want the expected row and the full list together, one per line, so I can compare them by eye.

I'll add a small `Has(string row)` to `Window`, next to `Text`. It asserts `Rows.Contains(row)` with `Assert.True` and uses a message made of the row, a "--- listan ---" separator, and `Text`. Putting it on `Window` reads naturally as `w.Has(...)` and keeps the formatting in one place. I could write a custom message at each call site, but that repeats itself across dozens of checks. A generic extension on string collections would be broader than needed, since the rows only exist on `Window`. The match stays exact and ordinal, same as before. Rows that end in an empty status, such as "applicationHost.config | Uppdaterades. Omstart av datorn kan behövas. | " with its trailing space, must still be written exactly.

I'll leave alone the asserts that aren't simple membership checks. `Assert.Equal(..., w.Rows.Last())` pins the final row of the WEBTID site check, which stops at the folder rights because Mono has no Windows ACLs. The `seen` checks on dialog text and the ServerManager and XML assertions stay too. Those already say what they compared, or they test something else.

The same pattern shows up in the startup-info test, and I'll switch it as well. I'm also writing install and update tests, which will use `Has` from the start. The update job opens a `DownloadFm` that closes itself when the download finishes. So the dialog answerer in `Dialogs` needs to record that form and then return without spending an answer on it or cancelling it. Otherwise the answers would shift by one, or the download would be aborted. I'll update the `Dialogs` summary comment to mention this.

Because the checks stay the same, the converted tests should pass or fail exactly as they do now. What I should verify is the failure output. If I briefly alter one expected row, say drop a character, the message should lead with the expected row and then list every actual row after the separator. The rows containing å/ä/ö should come through intact in that message.